Several local variables that hold Visual Studio services use opaque abbreviations such as ISRSE, rdts and brm. These names say nothing about what the variable holds and slow down anyone reading or maintaining the code. Each should instead be named after the service or object it holds.

In the option-setting catch block, the status report service comes from Package.GetGlobalService(typeof(SStatusReportService)) and is cast with `as` to IStatusReportService. It is stored in a local called ISRSE. That name reads like an interface or a constant, and it gives no hint that it is the status reporter. I'm renaming it to statusReportService. The null check stays, and so does the ReportStatus call with code 14000 and Warning severity. The same problem shows up elsewhere. In the FDK query-status code, rdts holds the IAsfServiceEx service, so it becomes asfService. In the navigator package, brm holds an AsfExplorerCommandManager, so it becomes commandManager.

This is a pure rename, so behavior must not change. In the FDK code the direct cast still throws InvalidCastException, and the existing catch still reports it as status 12000. Every use of each variable has to be updated together, or the build breaks. For brm that means every BeforeQueryStatus subscription. There is nothing new to test. An existing build and a smoke check of the menu commands should be enough. Other files probably hold similar abbreviations and still need a look.